The timeline category and confidence level classes, like the other lookup-style data classes such as survey types, each guard their property setters and handle XML saving and loading, but the names vary from class to class. Here the setter guard is called throwNoWriteException, while similar classes call it PreChangeProperty or GuardBindingList. The save and load overrides are called SaveTo and LoadFrom. This makes the classes harder to read side by side and easy to get wrong when adding a new one. The wanted outcome is one consistent naming across these classes, with no change in behaviour.

Both classes in this file, the timeline category and the timeline confidence level, have seven settable properties: Code, Description, LongDescription, Color, TextColor, PatternColor and Pattern. Each setter first calls throwNoWriteException and only then writes the field. The comments say the check runs before the field changes, so if it throws, the old value stays. For the colour and pattern setters, the check runs even when the incoming value equals the current one. Only the assignment sits inside the inequality test. Saving and loading go through SaveTo and LoadFrom overrides. These open a named element and call the base implementation inside it. They then write or read the fields in a fixed order, and the TimelineConfidenceLevels container writes and reads its list under "Entries".

The problem is naming, not behaviour. The same pre-write guard is called throwNoWriteException here, PreChangeProperty in the survey type class and GuardBindingList in other sibling data classes. The serialization hooks are SaveTo and LoadFrom. Anyone moving between these classes has to learn that three names mean one thing. throwNoWriteException is also misleading, because it reads as if it always throws, when it only throws if the entity may not be written. I want one guard name, EnsureWritable, which says what it checks. I also want Serialize and Deserialize for the hooks, to name the pair of operations plainly.

I could leave the old names as thin wrappers that forward to the new ones, so no call site has to move at once. I prefer a straight rename. The call sites are simple and numerous but mechanical, and keeping aliases would preserve the very inconsistency I am trying to remove. The hooks are internal overrides, so the rename stays inside the assembly. It does have to be done everywhere together: the base class's virtual SaveTo and LoadFrom must become Serialize and Deserialize, or these overrides will not compile. Every other override and every caller that drives saving and loading must follow. The guard method on the base type needs the new name as well. I still need to look for any remaining callers of the old names outside the classes I touch.

The order inside each setter must not change. The guard call stays as the first statement, before any field write, and it stays outside the inequality checks on the colour and pattern properties. That way a write to a read-only entity still throws even when the value would not change. Loading assigns through these same setters, so the guard keeps running during deserialization exactly as before. The element names, the base call placed after BeginElement, and the field order all stay as they are. The file format must not change.

A few comments in these methods still refer to LoadFrom and SaveTo by name. The survey type class has similar comments that still mention PreChangeProperty, and the other sibling classes have comments that still mention GuardBindingList. They will read as stale after the rename, so they are worth revisiting so they describe the new names.

Tests should confirm that behaviour is unchanged. Setting any of the seven properties on an entity that is not writable should still throw, and the property should still hold its old value afterwards. That should also hold for a colour setter given the value it already has. A save followed by a load of a category, a confidence level and the confidence level container should reproduce every field, including the entries list. Existing saved files should still load, which shows the element names and read order have not shifted.